The flag shop stores owned flags as a string of ids separated by spaces. Any flag id that contains a space comes back as several wrong entries on the next load. The flags page and the chests keep the same "FlagUnlocks" record in XML form, so the shop cannot read what they write, and they cannot read what the shop writes. The shop should store and load unlocked flags in the same XML list format, so that ownership survives a reload whatever the ids contain.

Right now Serialize joins the `unlocked` ids with a space, trims the trailing space, and writes the result to "FlagUnlocks" through SecurePlayerPrefs. DeSerializeLocks splits the stored string on ' '. It treats an empty first entry as the first-run case and in that case grants and saves the default flag. The inline comment already says that ids with spaces break apart on reload. The other writers of this key are said to use XML, so this key currently holds two incompatible formats. Escaping spaces would fix only half of that. Using the same XML list format fixes both halves.

I'll build a `List<string>` from `unlocked` and write it with SerializeToString.XmlSerializeToString. On load I'll call XmlDeserializeFromString<List<string>> on the stored string. I'm assuming, and should confirm in that helper, that it returns null for an empty or unreadable string. Then null keeps the existing first-run path that grants and saves the default flag. An empty but valid list comes back non-null and skips that branch, which matches today's behaviour only if nothing ever saves an empty list. The default flag is always added, so that seems fine. Data saved in the old space format will probably fail to parse and count as first run. That is acceptable but worth noting. A test should buy a flag whose id contains a space, restart, and check it is still owned. It should also check that the shop reads a list written by the other writers.